The control forwards mouse input to its mouse router through methods named `a`, `b`, `c`, `d` and `e`. From the call sites alone it is hard to tell which one handles press, move, release, click or double-click. The router's entry points should carry names that say which mouse event they route, so the forwarding code can be read and checked without opening the router.

The control overrides the mouse handlers and, when `mouseRouter` is set, hands a `HitTestEventArgs` to one router method per event. Down, move and up call `a`, `c` and `b` on args from `CreateHitTestArgs(e, null)`. Each then returns early if `args.Handled` is true. Click and double-click call `d` and `e` on args built with `pressedElement`, and they do not check `Handled`. The mapping is only implied by which override calls which letter, and the order is not even alphabetical: move is `c` and up is `b`. That makes a mix-up easy to write and hard to notice. I'll rename the entry points on the router class to `RouteMouseDown`, `RouteMouseMove`, `RouteMouseUp`, `RouteMouseClick` and `RouteMouseDoubleClick`, and update these call sites to match.

Only the names change here. The null checks, the `Handled` early returns and the choice of args stay as they are. The router's own definitions have to be renamed as part of the same work. I still need to search the project for any other callers of the old single-letter names, and check whether they are overrides or interface members that other types implement. A test should send each mouse event to a router double and assert that the matching route method gets it. It should also check that down, move and up still stop further processing when the router marks the args handled.